The event provider classes in the FXServer code set up their COM connection point in Init by first storing the result of FindConnectionPoint in a plain object and then casting it back to IConnectionPoint. Sometimes they cast directly instead. The value is already of that type, so the extra local and cast are noise that obscures what Init does. Init should assign the found connection point directly in every provider, with behaviour unchanged.

In this file each Init declares pLocConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It builds guidSink from a 16-byte array and calls m_ConnectionPointContainer.FindConnectionPoint with that out parameter. It then copies the result into a local object o and casts o back to IConnectionPoint before storing it in m_ConnectionPoint. The out parameter already has exactly the field's type, so the boxing-style round trip through object does nothing. The cast can never fail and cannot change the reference. Other providers in the project carry the same redundant cast, some with an extra (object) hop, so I am cleaning them all to one form. The simplest fix is to drop the local o and assign pLocConnectionPoint straight to m_ConnectionPoint. I could keep an explicit cast for documentation, but it adds nothing the declared type doesn't already say.

The edge cases are unaffected. If the container has no point for the identifier, FindConnectionPoint throws before the assignment, so m_ConnectionPoint and m_aEventSinkHelpers stay as they were, just as the comments describe. On success the same reference lands in the field and a fresh ArrayList follows. The GUID bytes and call order stay untouched. A useful test subscribes and unsubscribes a handler on each provider. It should check that Advise and Unadvise still reach the same connection point, and that a container lacking the interface still makes the add fail with both fields null.